The UI test classes each carry their own copies of the same helpers: getting past the intro screens, signing in, picking from a picker, and tapping a control inside a list item. The copies differ in small ways, and some of them are fragile. The shared element lookup cannot reach a list item's own controls, so tests fall back on one-off line parsing. Picking a value can fail while the picker's list is still loading. I want one consistent set of these helpers available to every test, so that tests read alike and stop failing on timing or screen layout.

Today `Find` matches screen lines with `^\s*(\d+) (\w+): (.*)$`, which allows exactly one space between the element number and its kind. A list item's own controls are indented and probably spaced differently, so `Find` never sees them. That is why the services tests carry `TapInItemAsync`, which splits the indented line by hand, and the contact tests carry `OpenAsync`, which uses its own `(\d+)\s+tap:` regex. I'll loosen the separator to `\s+` in `Find`. Then `TapAsync(text, "tap")` reaches those controls directly, and both workarounds can go.

`TypeAsync` repeats the same number-and-kind regex with the single-space form. I'll pull that into a small `Numbers(screen, kind)` helper that returns the element numbers of one kind in order. `TypeAsync` uses it, and so does a shared `PickAsync`. The picker case needs more care than a move. Typing into a picker whose items haven't arrived probably makes `Phone.RunAsync` throw `InvalidOperationException`. So `PickAsync` first waits until the n-th picker exists, then retries the type command every 50 ms. The `when` filter on the deadline, ten seconds out, means that after the deadline the exception surfaces instead of looping forever. An out-of-range entry index still fails loudly through the list indexer, which is what I want.

The intro and sign-in helpers differ per class. The services tests tap Next, Next, Start blindly. The contact tests loop while the screen merely contains "IntroScreenView" and choose Start if "Start" appears anywhere. The booking tests tap the first button. I'll use one `HomeAsync` that loops while the screen starts with the `== IntroScreenView` header and taps Start only when a `button: Start` is present, always restricted to buttons. For `SignInAsync` I'll go through the side menu's Login. The services version waits for `tab: [Home]`, which may show before the patient is loaded, and the booking version waits for "Sara Al-Harbi", which ties it to one user. Instead I'll wait until Home's first label, right after the `== SyveRio ==` header, is non-blank. That is where the patient's name appears once signed in, and it works for any user. User name and password become parameters that default to sara's.

The loosened `Find` returns the first match in screen order. A text that appears both in a list item's control and elsewhere may now resolve differently, so callers that tap inside items should pass the kind, as in `TapAsync("…", "tap")`. `Numbers` interpolates `kind` into a regex. That's fine for the plain word kinds in use, but not for arbitrary input.

The per-class copies then get deleted. `ContactTests` drops `PickAsync`, `OpenAsync`, `HomeAsync`, `SignInAsync` and its `Regex` using. `ServicesTests` calls `HomeAsync` in `InitializeAsync` and drops its own sign-in and `TapInItemAsync`. `BookingTests` keeps a thin `SignedInHomeAsync` that signs in, restarts the phone and waits for Home. The contact form's validation test should also wait for the pickers' items before pressing Confirm, because their arrival resets the pickers. The existing suites passing through these shared helpers, including the in-item taps in About us and My messages, are the check that pins this down.